In Studio, the "import in progress" state can get stuck as true. This happens when an import fails to start with a plugin error. It also happens after a synchronous import run finishes. Once the flag is stuck, the application behaves as if an import is still running. The flag should clear when a run ends or cannot begin.

Today ImportInProgress is reset only by the ImportCompleted handler, which gets attached to each new engine. If ExecuteImport throws a PluginException before the engine gets going, the catch shows PluginExceptionForm and nothing clears the flag. The second method, which also catches PluginException, has the same gap. The synchronous path calls ExecuteImportSynchronized and returns TotalSummery without subscribing to any completion event. Its own comment admits the flag is left true afterwards.

I'll reset the flag directly in each PluginException catch before showing the dialog. In the synchronous method I'll reset it right after ExecuteImportSynchronized returns. Because that call is blocking, its return is the completion point, so wiring an event there isn't needed. A try/finally is tempting, but in the asynchronous path it would clear the flag while the run is still going, since ExecuteImport probably returns before ImportCompleted fires. One gap stays: if ExecuteImportSynchronized throws, the flag is still not cleared, which is worth a look. The comments describing when the flag resets need updating too. A test should check that the flag is false after a PluginException at start and after a synchronous run returns.